Wall units misbehave when they go down. While a wall sits in its down-animation state, the end-of-down sequence gets kicked off repeatedly instead of once. The HP gauge handling around down and recovery can also throw a null reference when a unit has no gauge attached. Several other spots that show or hide the gauge have the same exposure. Walls should play the down sequence exactly once each time they become active, and hiding or showing the gauge should quietly do nothing when no gauge exists, so battles no longer break on these units.

Today the DownAnim handler moves the gauge, then checks whether the Dead animation is playing on m_ChildObj. If it is not, it calls StartCoroutine(EndDownAnim()). That handler runs every frame while the task stays DownAnim, and the task only changes to Down near the end of EndDownAnim, after its own work. So until that switch, a new coroutine starts each frame. That stacks copies of the princess "FriendDown" line, repeated SetActive calls and repeated ChangeTask(e_KindTask.Down).

I'll add a bool that records whether the coroutine has already been started. It gets set when starting it and cleared in OnEnable. The reset has to live in OnEnable because the wall deactivates its own gameObject when CheckDownOrDownAnim is true, and deactivation also stops coroutines. A fresh enable therefore needs a fresh chance to run the sequence.

I considered changing the task immediately instead, but EndDownAnim relies on being in DownAnim until it finishes. A guard flag keeps that flow intact. The Dead-animation branch stays as it is: no coroutine there.

The gauge accesses need null checks too. The hide path uses m_Gauge, and EndDownAnim calls Gauge.gameObject.SetActive(false). Both can run for units without a gauge, so both get a null check. The same fix applies in UnitActionController, where targets[i].Gauge and target.Gauge are activated. MoveGauge is also called unguarded and probably needs a look to see whether it tolerates a missing gauge.

While I'm here, the comment in the friend-targeting branch misdescribes HpRest 0 as "no HP left". I'll reword it to say no damage taken, since this is the weakened-unit search.

A test should keep a wall in DownAnim over several frames and assert EndDownAnim's effects happen once. It should then disable and re-enable the wall and check the sequence can run again. Finally, it should drive a gauge-less unit through down and heal display without exceptions.